The command classes nested in AddIn reach back to the add-in through a per-command parent reference. The enum passed to the CommandBase3 constructor is called a "category", but it really says where a command appears (Tools menu, Project menu). Both make the command code harder to follow. Commands should reach the single running add-in directly, and the enum name should say that it means menu placement. The commands must keep working as before: showing the engine status and diagnostics windows, and exporting project templates.

Today each nested command here (ShowCppEngineStatus, ShowDiagnosticsConsole, ExportProjectTemplate) passes its AddIn into the CommandBase3 constructor. It then uses Parent to reach cppEngineStatusWindow, diagnosticsWindow and Dte2. The second constructor argument is CommandBase3.CommandCategory.Tools or .Project. That value chooses which menu the command goes on, so "category" is a misleading name. I'm renaming the enum in CommandBase3 to CommandPlacement and updating every call site. Other command files probably use the old name too and need the same edit.

For the parent access, there is only ever one AddIn running. So I plan to go through a static Instance on AddIn instead of the Parent property each command carries. Because the commands are nested inside AddIn, Instance resolves without qualification and can still reach private fields such as cppEngineStatusWindow and diagnosticsWindow. I'm keeping the AddIn parent constructor argument for now, because CommandBase3 probably still needs it for registration, and changing that signature would spread much further. One thing I still need to check is that Instance is assigned before any command runs Execute. These commands are built by the add-in during startup, so it is probably set by then, but I'll confirm the order. I also need to find every remaining Parent use in other command classes, or decide whether Parent stays on CommandBase3 at all.

None of the behaviour changes. The status window still activates with UpdateDataContext, the diagnostics window activates with no callback, and the export still saves unsaved projects before opening TemplateExportWindow. A test or manual check should run each command and confirm the right window opens. It should also confirm that each command still appears in its Tools or Project menu under the renamed enum.